LoadInspectionPoints handles checkpoints, but its local variables are still called "protections", which are a different entity. Its doc comment even has to warn readers that the name is wrong. Rename the locals so the code states what it holds and the apology in the comment can go. Behaviour must not change.

LoadInspectionPoints mirrors LoadProtections. It first reads the inspection points for the inspection from the local db via GetMountingInspectionPointsByInspectionId and returns success if any exist. Otherwise it takes response.Data.Result from the server, sets MountingInspectionId and Inserted = false on each item, and saves with SaveAllMountingInspectionPoints. If that save fails, it deletes by inspection id. In both the local and the remote branch the variable is named "protections", and the summary comment admits the mismatch. That is misleading next to the real protections loader and invites copy-paste mistakes.

I'll rename both locals to "points" and trim the summary to just say it mirrors LoadProtections. The two locals sit in separate scopes, so one name works for both without clashing. I'm not renaming the method or touching the db calls, because callers probably depend on those names. This is a pure rename, so the control flow, the success and failure tuples, and the delete-on-failure cleanup stay as they are. No new test is needed beyond existing coverage that the load still saves and marks points as not inserted.